The controllers are cluttered with casts that do nothing. Values are already of the target type but still get wrapped in (int), (short), (Int16), (DateTime) or an upcast to the same context type. In this file, the transaction-log back-out calls cast a local int and a literal zero to int. The noise hides the casts that do matter and draws analyzer warnings. Clean them up across the controllers without changing any behaviour, so the calls read plainly and real narrowing conversions stand out.

In this controller the cancel path calls irpCorrBackOut or backOut on iIrpTransLogCommandService, and another path calls backOut after reading the old service transaction id. In every case the first argument is cast with (int). But transLogSessionNbr is declared as int from Convert.ToInt32 in the later path, and 0 is already an int literal. The cast in the IsErrorCorr/IsAudit branch probably also does nothing, though I should confirm that transLogSessionNbr is an int there too. These casts change nothing at runtime. They are just noise, probably left from mechanical conversion.

The fix is to drop the redundant casts and leave the arguments as they are. I am not adding helper overloads or changing parameter types, since the goal is no behavioural change. The one thing to get right is overload resolution. backOut is called with six arguments in one place and seven in another, so I need to check that taking away the cast does not move any call to a different overload. With an int argument going to an int parameter it should not. If that first transLogSessionNbr turns out to be long or decimal, the cast is real and has to stay. The sibling controllers get the same treatment. There I must keep the casts that narrow, like (short)fleetNo from a wider type, and remove only the ones whose source type already matches the parameter or property.

Testing is mostly the compiler. The build should succeed with no new warnings. The existing tests for the cancel and error-correction back-out paths should still pass, with the same session number, MICRO_PAYMENT_PROCESS code and BaseJuris passed through.